On the printed invoice (NF-e) report, the seller alias, the customer contact, and the billing address composed from individual address fields are inserted into Crystal formulas wrapped in single quotes, with no escaping. If any of these values contains an apostrophe, for example a name like "D'Ávila" or a street like "Rua Sant'Ana", the formula text breaks and the report fails or prints wrong. These fields should be escaped the same way the billing memo text already is, so that values with apostrophes print correctly.

Right now the report code builds Crystal formulas by wrapping raw values in single quotes. For f_vendedor it concatenates dr["sell_alia"], and for f_contato it concatenates dr["cont_desc"], both without any escaping. The billing address is handled in two ways. When fiou_tall_memo is filled in, its text goes through CALTARIX.Funcoes.Texto.Duplicar_Aspa. When it is empty, the address is assembled from street, neighbourhood (sBairro), CEP, city and UF, prefixed with "Endereco Cobranca: ", and is not escaped. A comment there openly notes this inconsistency. Any apostrophe in these values ends the quoted literal early and corrupts the formula.

The fix is to run each of these values through Duplicar_Aspa, which the code already uses for this purpose. For seller and contact, I escape the value inline at the point where it goes into the formula. For the composed address, I wrap the whole final string, prefix included, in one Duplicar_Aspa call, and not each part one by one. The prefix contains no quotes, so the result is the same, and this keeps one escape point per branch. I must not escape again further down where endereco_cobranca_completo is used. That would double the quotes a second time on the memo branch, which is already escaped. I will check how the variable is consumed after the check for "not empty" to make sure it is not escaped again there. I also update the comment to say that both branches are now escaped.

Tests should render or inspect the formulas using a seller alias, a contact, and address pieces that contain an apostrophe. Each formula should come out with the quote doubled exactly once. The memo branch should behave as before, and the special customer key 01000000 should still omit the contact.